The Up and Down entries in the main menu and in the context menu, and Send in the main menu, do nothing when clicked. Users have to find another control to reorder documents or send them. Clicking these menu entries should move the selected document up or down, or send, exactly as the matching commands elsewhere in the window already do, so all routes to an action behave alike.

In the form's InitializeComponent, m_mainmenu_up, m_mainmenu_down, m_mainmenu_send, m_menu_up and m_menu_down get their resources, names and (for the context items) the up_16/down_16 images, but no Click subscription. They render but are dead. The form already has OnDcumentUp, OnDocumentDown and OnSend. They are probably wired to other controls such as toolbar buttons. So the fix is to subscribe these menu items to those same handlers. Writing new per-item handlers would duplicate the logic and let the behaviours drift apart. I keep the odd spelling OnDcumentUp, since that is the name the method has and renaming it would touch every place that references it.

Because the handlers are now shared, I need to check that none of them cast or inspect sender as a specific control type. A ToolStripMenuItem would break that. I also need to confirm the handlers cope with no selection, the first item moved up and the last item moved down, because the menus may stay enabled in states where a toolbar button was disabled. A test should click each of the five items and check that the selected document moves one position or is sent, and that the boundary and empty-selection cases leave the list unchanged without errors.